The JPEG encoder's output buffer is the same size as the YUV input, width*height*3/2 bytes. A JPEG can be larger than that, especially at high quality on noisy content or on very small frames where the headers alone outweigh the pixels. When that happens the encoded frame does not fit and encoding breaks. Separately, the JPEG decoder never frees its copy of the input when decoding fails, so every rejected input leaks heap memory.

Right now FMJPEGEncoder allocates jpegFramePtr with the same width*height*3/2 formula as yuvBufferPtr. It does this in the constructor, for the default 2x2 frame, and again in Encode whenever the size changes. For a 2x2 frame that is 6 bytes, which cannot even hold the JPEG headers. A high-quality frame of random noise can also go well past the input size. The output buffer needs a worst-case bound instead: (width+15)*(height+15)*6+2048. That covers dimensions rounded up to whole 16-pixel blocks, at most six bytes a pixel, and 2048 for headers. I put the same expression in both allocation sites and update the summary comment, because it currently says both buffers are width*height*3/2. An exact bound from the library would be tighter, but I don't know that the module exports one, so a conservative formula in JS is simpler. The other copy of this encoder's JS, the embedded string, needs the same formula and the same doc change.

In FMJPEGDecoder.Decode, the early return on a negative _size happens before _free(jpegPtr), so the input copy leaks on every failed decode. The fix is to free it immediately after the native call; nothing reads it afterwards. FMVP8Decoder has the identical ordering and gets the same fix. Tests should cover two things. First, a tiny frame at quality 90 and a noisy 64x48 frame at quality 100 both encode and decode to the right lengths. Second, a repeated failed decode leaves no block behind. I can check that by probing that a malloc/free pair returns the same address before and after the decode.